In the looping data list, ending a scroll that has travelled more than one full loop from the origin computes an item index past the end of the children (for example item 8 of five), so the wrong item or none gets centred and selected. A tap that selects an item also skips the wrap-up and notification that other gestures get afterwards. Both should behave consistently.

When a manipulation ends, the code either treats it as a tap or as a scroll. For a tap, it walks ItemsSource, finds the container holding the hit element, sets SelectedItem and returns at once. That return skips the wrap and event that run after the if/else, so a tap is finished differently from a scroll. Changing the return to a break leaves the loop but still reaches that shared tail. For a scroll, the index is the rounded distance from _originOffset, and it is corrected only by adding Children.Count once when it is negative. Anything at or beyond the count, such as 7.6 giving 8, stays out of range. A large negative value, such as -7 with five children, is still negative after one correction.

I take the rounded distance modulo Children.Count first. C# keeps the sign of the dividend, so the existing negative correction stays and turns -2 into 3. Tests should check that 7.6 with five children gives 3, that -2 and -7 give 3, and that a tap now raises the same event as a scroll. An empty panel would make the modulo meaningless, so whether that case is guarded still needs a look.